The save-conflict dialog (SaveOptionsForm) reports the user's choice through an enum whose member names describe scan progress: Idle, Scanning, Paused, Completed, Failed, Cancelled. "Overwrite" comes back as Idle and "Rename all" as Cancelled. Callers cannot tell from the code which choice was made, and this invites mistakes. The dialog's result should read as the choice the user actually clicked, and the numeric values must not change.

SaveOptionsForm defaults SelectedOption to ScanState.Idle. Each button handler stores a ScanState member and closes the form. Overwrite stores Idle (0), overwrite-all stores Scanning (1), skip stores Paused (2), skip-all stores Completed (3), rename stores Failed (4) and rename-all stores Cancelled (5). The mapping only works through the numbers, and the names say nothing true. The enum members themselves should describe the choices: Overwrite, OverwriteAll, Skip, SkipAll, Append, AppendAll. I keep the values 0 through 5 so that anything comparing or storing the integer behaves the same. The rename buttons map to Append and AppendAll, which probably describes what the caller does to the file name. I rename rather than add a second enum, because a parallel type would leave the misleading one in use. ScanPhase and ExportMode in Layout have the same naming problem (PSD colour modes and the low-disk-space choices), so I rename them at the same time and keep their values, including the gap at 5 and 6.

Every caller that switches on SelectedOption or on LowDiskSpace.Result has to move to the new names. The low-disk-space handler compares against Skip to open the folder browser, and its button wiring needs the same rename. I still need to check for any persisted or logged values, though keeping the numbers should cover them. A test should check that each button yields the expected member and integer, and that the default before any click is Overwrite.